Several UI tests read the pen's stock card the same way. Each opens FrmProductIndexCardex from the menu with idAVG, picks the pen in the product selector, clicks process, and reads the grid's rows. That block is copied into the sale/return tests, the warehouse exit tests and the buy-screen test. Typing a pen exit row into the export grid is also copied in more than one place. When the stock card screen or its control names change, every copy has to be fixed by hand. Each test should read the card, or enter its exit row, in one place, and the assertions should stay exactly as they are today.

In this file, two tests check the pen's stock card after a return. Each one opens FrmProductIndexCardex through screens.Open with FrmProductIndexCardex.idAVG. It sets selectProduct1's SelectedCurrentProduct from ProductService.GetByFullCode for the pen and asserts that clicking btnProcess shows no message. It then casts hGrid1's DataSource to SpSelectProductIndexPricing_AVGResult rows, lists them, and compares tuples of document type, index, enter, leave and quantity. The same block appears in the helper class's own buy test and in the warehouse exit test, so the screen-driving code exists in four copies. Only the assertions on the rows differ between them.

I will move that block into one helper on the object these tests already call screens. It will be PenStockCard(main), next to Open and Click, and it will return the rows as a List. I want it to return rows rather than take the expected tuples as an argument. The tests project different columns: this file and the exit test compare enter, leave and quantity, with or without document type and index, and the buy test takes a single row and also checks unit price and cost. Returning the list lets each caller keep its own Assert.Equal or Assert.Single.

The helper still disposes the card inside its using block. It calls ToList before the form goes away, so the data is copied out first, the same as the inline copies in this file and the exit test do now. It keeps Assert.Null on btnProcess, so a message box on processing still fails the test. Nothing else here changes: the delete step that follows and the second test's line checks stay as they are. The warehouse exit test gets the same treatment, and its typed exit row becomes a shared ExitPensRow(grid, count). The other test class that types an exit row for a count will call that too.

No new test is needed. The existing assertions keep their expected tuples unchanged: ten in under document type 9 index 1, then two or three out under type 19 at giveBack's return index. If they still pass, reading the card through the helper gives the same rows as before.